The handler that exports per-user attendance details with overtime has misleading names. The injected attendance service is stored and passed in under a name that suggests a controller-level service. The parsed export format lives in a local named "parse", which tells a reader nothing about what it holds. Rename these so the code says what it works with: the attendance service and the requested export type. Behaviour must stay exactly the same, including how the request's export type is parsed and how rows reach the export service.

Right now the handler keeps the AttendanceService in a field called _attendanceControllerService, and the constructor parameter has the matching name. The type is just AttendanceService, so the "Controller" part is confusing. In Handle, the result of Enum.Parse<ExportType> on request.ExportType goes into a local called "parse". That local is then passed to GetExportFileAsync next to the rows and the export settings, and at that call the name hides what the argument is.

I plan to rename the field to _attendanceService, rename the constructor parameter to attendanceService, and rename the local to exportType. These are plain renames. The parse stays case-insensitive and still throws on an unknown name before any data is read. The rows call, which stays unawaited, keeps the same arguments, as does the awaited GetExportFileAsync call with ConfigureAwait(false). The existing comments describe that behaviour and still hold, so I leave them. I won't restructure anything else, such as wrapping the parse in TryParse, because that would change the error behaviour and is outside a naming cleanup.

Dependency injection resolves constructor parameters by type, so renaming the parameter should not affect registration. Any place that builds this handler with named arguments would still need a look. Other handlers in the project probably use the same _attendanceControllerService naming, and those are worth renaming too for consistency. No new test is needed. The existing export tests should pass unchanged, with case-insensitive parsing of the export type and rows flowing through to the export service.